Operations within a job cannot be put in a different order, and nothing in the factory model tells listeners when such a move happens. Users need to reorder a job's operations and have views and analyses follow, without rebuilding the job.

Today ModelsContainer is a sealed, non-partial class defined wholly in this file. The new reordering code relinks an operation's previous and next neighbours, then has to raise a container-level notification carrying a repositioned code. That means ModelsContainer needs new members, and I would rather put them in a separate part than grow this already large file. So I am making the class partial. I keep it sealed and in the Autodesk.Factory.Models namespace, because every part must share the namespace, and sealed on any one part seals the whole class.

The new members and this file refer to Operation. Probably more than one imported namespace has a type of that name, so I am adding an alias that pins it to Autodesk.Factory.AutoCAD.Models.Operation rather than spelling out the full name everywhere. A test should check that moving an operation to the start of a job, to the middle, or just after itself leaves the links consistent. It should also check that a real move sends exactly one repositioned notification.